On the NGTGA options panel, if saving fails validation the user stays on the panel, but it no longer counts as modified, so a retry after fixing the value does not save. Separately, when the instrument is offline the custom data controls are never filled from the custom data object. Both should behave correctly.

The save path does short-circuited validate-and-save calls on the preferences, custom and GDM data links, and returns the result as canExit. It then sets Modified to false no matter what. When validation fails, the panel keeps the user there but already reads as unmodified. The next exit attempt then skips the save block, and the corrected values are probably lost. Tying Modified to the result, setting it to !canExit, keeps the flag set until a save goes through. A test should fail validation once, check that Modified is still true, then fix the value and check that the retry saves.

The load path has a second problem. When offline with no custom object, it creates one and stores it on the accessor, but never calls CustomDataLink.GetAllDataFromAccessor. The else-if also skips loading when offline with an existing object. I'll assign the new object back to the local custom variable and load whenever custom is non-null, online or offline. Online with no custom object still loads nothing. A test should load the panel offline and check that the custom controls are populated.